The curing-room repositories and the DbContext spell out constructors that only forward their arguments to the base class, and some copy a cache into a private field first. This boilerplate hides what each class actually adds. I want these classes written more compactly, with no change in behaviour.

CuringRoomCurrentRepository has a constructor that takes CuringRoomDbContext and ILocalEventBus, passes both to the EfCoreRepository base, and does nothing else. The sibling repositories have the same shape. Some of them also store an IMemoryCache in a _cache field. CuringRoomDbContext likewise forwards its options to DbContext. C# primary constructors express exactly this, so I'm moving the parameters into the class declaration and passing them straight to the base. The interface list and ITransientDependency stay as they are, so DI registration and resolution shouldn't change.

In the cache-using repositories I'll read the captured cache parameter directly instead of keeping the field. Nothing reassigns it, so that's equivalent. Primary constructors need C# 12, so I still have to confirm the project's language version and SDK allow them. No new tests are needed. Existing repository tests should still resolve these types from the container and keep reading and writing the cache the same way.